The Silver Lion watermark detector treats every configuration update as its own, whatever the key. Updates meant for other watermark configurations overwrite its values. It should react only to updates for the Silver Lion watermark key and ignore all other keys.

Right now the update handler clears `watermarksShortPositionWithValue` only when the type is `Removed` and the key is "silverLion_watermarks_key". Everything else falls through to parsing. That includes additions, changes and even removals of unrelated keys, so another detector's watermark configuration gets parsed into this one. The comment states that behaviour outright, but it is wrong for a detector that owns a single key.

I'll check the key first and return early when it isn't "silverLion_watermarks_key". After that, `Removed` resets to an empty dictionary and any other type parses as before. The alternative is to add a key check to the parsing branch on top of the existing combined condition. That would repeat the key test and still leave removals of other keys reaching the parsing branch. The early return keeps the two concerns separate, and the comment needs to be rewritten to match.

Tests should show three things. An update with a different key, whatever its type, leaves the current values unchanged. Removal of the Silver Lion key empties them. An added or changed Silver Lion update is still parsed.